On the Current Patients screen, the chosen provider filter is remembered between openings. But once a user goes back to the first (blank/all) entry in the provider dropdown, that reset is not remembered: reopening the screen brings back the old provider. Clearing the filter should persist just like choosing a provider does, so that staff see every patient again.

The existing test opens Current Patients, picks "Lee Baker", and after reopening expects that provider to be restored with only "Mary J." in the grid. So the provider choice is already saved somewhere. My guess is that the save probably runs only when a real provider is selected, or it skips an empty value. In that case, choosing index 0 (the empty "all providers" entry) never overwrites the stored provider, and the next load restores "Lee Baker". I still need to check how the form saves and loads this setting. The fix is to save the empty selection too, and on load to treat an empty stored value as "no filter" rather than ignoring it.

The test should pin down two things. First, setting cmbProvider.SelectedIndex to 0 shows both "Jack S." and "Mary J." right away. Second, after closing and reopening, the combo text is "" and both patients are still listed. That proves the cleared state survived the round trip.